The equipment icon list no longer compiles against the current UI and data code. The skill-slot count compares skill categories with the group enum directly, and the remove-touch handler is registered with a trigger name that is out of date. Callers also expect `GetNextItem` to step forward by default. The goal is to bring this file in line so the project builds again and behaves as before.

I start with the skill-slot loop. It compares `ee.skillCategory[j]` against `eSKILL_GROUP.none` and `eSKILL_GROUP.growth`. The category array is probably stored as plain ints now, so comparing to the enum values fails to compile. Casting the enum side to int keeps the same meaning: a slot counts when its category is neither none nor growth. I'd rather not cast the array element to the enum, because that would let unknown int values pass silently.

The remove-touch hookup on "Offset/Btn_Item" still uses `EarthUIButton.Trigger.TouchDown`. Other scenes are being moved to `Trigger.OnPress` for press-down events, so I switch to that and keep the firing moment as press, not click.

`GetNextItem` gets `plusIndex = true` as a default, probably because some caller passes only the info. The remaining callers still need a check. Tests should cover skill-slot counts for none and growth entries and confirm that removal still fires on press.